The generated wrapper constructors, including PreserveAttribute's, pass the exception slot to il2cpp_runtime_invoke by ref. The interop binding now declares that parameter as out. These call sites need to match it so the wrappers build again and keep surfacing native constructor exceptions.

PreserveAttribute's constructor allocates the object with il2cpp_object_new and zeroes an IntPtr exception slot. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Ctor, the native pointer for this, null arguments and ref exception. Afterwards it hands the slot to Il2CppException.RaiseExceptionIfNecessary. Because the binding's last parameter is now out, a ref argument no longer compiles. The same pattern appears in many other wrappers, such as the encoding classes, ProtoBuf types and the PatternNode/InvokeNative helpers. They all need the same one-word edit, and there are probably more in files I still need to sweep.

I'm switching the call site to out rather than adding a ref overload back to the binding, because out states the real contract: native code writes the slot. The existing IntPtr.Zero initializer becomes redundant but harmless, so I'll leave it. The raise-if-necessary call and the null args stay unchanged. A test should construct the wrapper and check two things: a normal construction raises nothing, and a throwing native ctor still rethrows through the out slot.